Editing the settings grid and then clearing every cell in a row, or adding rows past the end, leaves the XML "item" elements out of step with the grid rows. Later edits then write to the wrong item. Each grid row should map to the item at the same index, including rows that have been emptied, so that saved settings stay correct.

When the current row index is past the end of the "item" children, the padding loop recomputes currentRow + 1 - itemsNode.ChildNodes.Count on every pass. Each append raises ChildNodes.Count, so the bound shrinks while num grows. The loop stops after about half the needed items, and the row index still has no matching element. There is a second problem. When CheckAndSetXml returns false because every cell in the row is null, the code calls itemsNode.RemoveChild(item). Every later item then moves up one index, while the grid rows stay where they are.

I will compute the shortfall once, before the loop. For an all-null row I will call item.RemoveAll() rather than removing the element. That empties the item but keeps its position. Dropping the element and renumbering later rows in the grid would be a larger change, and it would break the rule that the row index equals the child index. A test should add a row several positions past the end and check that an item exists at that index. It should also clear a middle row and check that the following rows still edit their own items.